The resources listener in the HUD is fragile and slightly off. It can throw when the player registry is not yet available while showing energy. It also throws on the lives counter when no "add" indicator is wired up. On top of that, its collider in the closed state is twice the intended size, so it catches taps meant for neighbouring UI. It should degrade quietly and keep a correctly sized hit area.

Right now the Energy branch of ResourcesListener goes straight to The.Players.Local.Hero. The other branches above it guard The.Players against null, but this one does not. If the player registry isn't set up yet, for example on menus or before a session starts, the refresh throws. The lives branch calls NGUITools.SetActive on addInfo.gameObject in both the below-cap and the at-cap paths, without checking addInfo. Any prefab that leaves it unassigned breaks the refresh at that point, though the label updates that come before it in the same refresh have already run. I add the missing The.Players null check to match the sibling branches, and guard both addInfo calls. I guard rather than require the field, because a plain label that happens to use this listener shouldn't have to carry an indicator.

In the Closed state the BoxCollider size is 120 by 92. That overlaps adjacent widgets. I halve it to 60 by 46 and leave the centre at zero. The small listener variant has the same unguarded The.Players access in its energy branch, so it gets the same fix. It also needs labelTimer reactivated when the countdown re-arms. A test should pin that down: spending a life while at the cap brings the timer back under LifeCounter, and at the cap the timer is absent.